The album editor no longer builds against the current shared objects library. That library now names its page kinds, page element kinds, spine auto-text option and auto-trim option differently. For example, middle pages are now MiddlePage, printed covers are CoverPrinted, and element kinds are Picture, TextElement, RTFText and Bitmap. The editor's album and template-set handling still uses the old names. Please bring this code in line with the library's current names without changing behaviour. Album building, page copying, cover and spine handling, picture filling and template validation must all work exactly as they do today.

This class handles nearly every album operation: saving pages, copying an album onto another template set, filling pages with pictures, adding pages and covers, swapping templates, and validating template sets. All of it branches on enum values that live in the shared objects library. Those enums have been renamed there. TmplFileElement.ElTypes now lists Picture, TextElement, RTFText, htmlText, Bitmap, Stamp, Barcode, Frame, ImageFrame and ImageFrameDynamic. This code still compares against ElTypes.PicInstance, TxtInstance, BmpInstance and RTFEl, which no longer exist. The same applies to AlbumPageType.Middle and AlbumPageType.Cover, to AlbumTypeData.SpineAutoTextType.None and to AutoTrimTypes.None. So the file fails to compile and I need to move every reference to the new name.

The main risk is choosing the wrong target, because the mapping has to follow meaning and not spelling. Cover here means the dynamic printed cover with a spine. That shows in the save path, which rebuilds it with a spine, and in the template-adding path, which calls ConvertDynamicAlbumCoverToRegularPage with PrintedCoverSizeX and PrintedCoverSizeY. So it becomes CoverPrinted. It must not become AlbumCover, which is already a separate value. The copy routine checks both AlbumCover and the printed cover when it skips covers for albums that have a colour and a material, and that pair has to stay distinct. Middle becomes MiddlePage. The sibling utilities code maps its old Regular to MiddlePage as well, which confirms that this is the one plain-page kind. The picture, text, RTF and bitmap element kinds map to Picture, TextElement, RTFText and Bitmap.

The no-value cases need the same care. The spine flag passed to MakeDynamicAlbumCover is true when SpineAutoText is anything other than the "no auto text" value, so the comparison becomes != NoAutoText. Exact-template picture filling sets Trim to the no-trim value, so it becomes NoTrim. WhenRequred already matches the library and stays as it is. In the sibling file, MakeDynamicAlbumCover's last argument changes from 0 to false. The long call in the cover-save path here passes arguments past the spine colour, so I'll check that call's trailing argument against the current signature too.

I considered adding the old names back to the library as aliases with the same underlying values. That would keep this file untouched, but it would leave two names for every value and undo the point of the rename. Casting integers would be worse, because it hides intent and silently breaks if the order ever changes. Renaming the uses keeps the library as the single source of truth.

Some sites are easy to miss because they sit in the less obvious paths. ApplyEditRestrictions checks TextElement and Bitmap, where the latter covers the NonPrintableArea.jpg special case. Template swapping checks text and RTF kinds on both the old and the new template, and pictures appear in several fill loops. MakePageName builds folder names from PageFolderName(MiddlePage). CreatePageFolder and the size check in template-set validation also depend on the middle-page kind. The rest of the solution probably has more uses of the old names, and the compiler will list them. One thing needs a look: whether any of these enums are persisted by name, in .aorder files or template-set XML. If they are, existing files would hold the old names, and that has to be handled in the library's serialization, not here.

For tests, the build is the first check. Beyond that, album copying should still re-type the first middle page as SeparateInsideCover when a separate inside-cover page exists, and should still count middle copies from 2 in that case. Covers should still be dropped when both a cover colour and a material are set. Exact-template filling should leave pictures untrimmed. Spine text should appear only when auto text is enabled. Picture filenames should carry over in order when a page's template is swapped.